The wrapper no longer builds against the current data contract and base libraries. The day graphic code still uses the old member names of the bar graph activity type (NotSet, DRIVE, STANDBY, workingtimeinbreak and so on), the old short driver/vehicle values, an old shift info flag name and an infringement type name that is now ambiguous. Several other wrapper files have similar stale enum names and unused usings. I want the wrapper compiling again against the current libraries, with the day graphic keeping exactly the same colours, bar heights and activity classification it has today.

Today the day graphic code maps tachograph activity details and traffic activities onto BarGraphActivityType using the old names: NotSet, DRIVE, WORK, STANDBY, SHORTPAUSE, BREAK, OTHERWORKTIME, WorkshortBreak, workingtimeinbreak, INTERRUPTION, the ...Manual variants, UNKNOWNManual and OutofScope. The colour function and the relative height function switch on those same names, and the activity list builder picks between plain and manual variants depending on isManuellChange and the law settings. None of that compiles now, because the contract enum in GaltaFen.DataContract.DayGraphics uses new names, and two of the old values have no counterpart there at all.

The mapping I am going with is one to one: NotSet becomes None, BREAK becomes Pause, INTERRUPTION becomes NotDocumentedPause, OTHERWORKTIME becomes TimaWork, WorkshortBreak becomes ShortPauseAsTimaWork, workingtimeinbreak becomes ShortPauseAsWork, and the manual variants move the word Manual to the front. The unknown manual entry and the out of scope state are missing from the contract, so I add ManualUnknown as 41 and OutOfScope as 42 there, after CardOverlap, with comments giving their colour and, for ManualUnknown, its height. I considered keeping the old names as obsolete aliases in the contract, but that leaves two spellings for each value and the ambiguity that caused this in the first place; a straight rename in the consumer is cleaner, and the numeric values of the existing members stay untouched.

The important property is that behaviour does not move. None still returns transparent before the schema check and again inside the switch. Pause and ShortPause are still blue only when fillBreaks is set. ManualUnknown and ManualShortPause still get the schema dark blue, the work group is green, Drive red, Standby peru, TimaWork and ShortPauseAsTimaWork lawn green, NotDocumentedPause yellow and OutOfScope orange. In the height function the groups are kept exactly as they are: full height for the main activities, half for the short pause variants, lowesHeight for the manual short pause pair and lowerHeight for NotDocumentedPause and the remaining manual values. The rule that a NotDocumentedPause with negative duration turns into None, and is thus drawn transparent, has to survive in both places it appears. Some comments still say NotSet; I could reword them to match.

The same sweep covers the neighbours. DriverVehicle.D and V become Driver and Vehicle, for the identity text, the driver graphic flag and the card insert filter. The shift info check uses DriverDayShiftItem.InfoFlags.HasOutOfScope. Infringement in ConvertInfringements and ConvertInfringementsIcon is probably clashing with the TPlus.Wrapper.Infringement namespace, so I spell it out as TachoPlus.Infringements.Infringement rather than adding a using alias that would hide where it comes from.

Other wrapper files need the same treatment: OperationType values become Load, Unload and LoadAndUnload; TelematicType.None becomes Unknown in the list filter; the SMTP authentication type uses SSL, Default and NTLM, keeping the rule that NTLM wins when both flags are set; an ISmtpSettings interface describes the pane SMTP options; and usings that no longer resolve or are unused get dropped, with the one missing DradeVik.Tplus.Utils using added where it is needed. Anything further that references the old names still needs a look once it builds.

A test should pin down, for each ActivityDetailFlags value and each TraficActivity enum value, the resulting bar graph type, including the law dependent short pause and Tima cases and the manual variants. It should also check the colour with fillBreaks on and off and the relative height for every member, and that a negative-duration NotDocumentedPause ends up as None. Checking the serialized values of ManualUnknown and OutOfScope as 41 and 42 guards the contract.